On level 8, an enemy healer that has spent about ten seconds with nobody to heal stops healing properly once a hurt enemy moves next to it. Its beam should stay on that enemy continuously and restore its health, just as a healer that finds a target straight away does.

When `moveManager.targetEnemy` is set, `EnemyHealerScript` turns on `Beam`, makes the healer stay still and points its movement at the target. It also adds 5 to `lastLookTime`. That addition is relative, so the delay before the next look depends on whatever value `lastLookTime` reached while the healer had no target. My reading is that it keeps moving away from zero during a long idle stretch. Adding 5 then leaves it short of a proper delay, so the healer probably looks again almost at once and the beam or target keeps resetting. A healer that finds a target right away doesn't show this, which fits the symptom only appearing after a wait. I'll set `lastLookTime` to 5 instead, so every lock-on gets the same fixed delay no matter how long the healer sat idle. I still need to check how `lastLookTime` is changed elsewhere.

The test should reproduce the stale state. It loads level 8, puts the healer on a row position and runs 600 frames alone. Then it cuts a shooter's health to a quarter and places it 2.5 units beside the healer. For 240 single frames it asserts that `Beam` stays active every frame, and at the end that the shooter's health has gone up.